The item lists need to page and count items with the same filtering the search screens offer: a free-text filter, custom metadata filters, and an option to match the text against the name only. Each list also needs a choice between all items, deleted ones included, and active items only. Today this manager has no public way to combine these, so the screens cannot show filtered results or correct totals. Separately, the code that saves an item's custom metadata values is written out inline here. It should be shared with the other managers so every item type stores its values the same way.

When an item is saved with a non-null CustomMetaDatas list, this manager runs the SQL itself. It deletes every CustomMetaDataValue row for the repository type and item id, then inserts one row per custom value of each entry that has a CustomMetaDataId and non-null CustomValues. Other managers store custom metadata for their own items, such as articles and resources, so this block would otherwise be copied into each of them. CustomMetaDataManager is gaining an internal static ForItem that takes a connection, so I will add a matching SaveForItem there with the same delete-then-insert behaviour. Here I call it with the open connection, the class's RepositoryType and the id. The outer null check stays, so a null list still leaves the existing values alone, while an empty list still clears them.

For the new filtering entry points, this class already has a helper that builds a list of where conditions and fills a DynamicParameters from a text filter and the custom metadata filters. CountItems and GetItems already accept a plain text filter plus extra conditions and parameters. With matchNameOnly set, I pass null as the plain filter so the search is not made across every filter column, and I give the text to the conditions helper, which probably turns it into a name-only condition. Without matchNameOnly, the plain filter goes to CountItems or GetItems as before and the helper gets null for the text. I pass matchNameOnly to the helper in both cases, since it may use the flag itself.

I keep CountFiltered and GetFiltered private and put four thin public wrappers over them. CountAll and GetAll pass includeDeleted as true; CountAllActive and GetAllActive pass false. Each call builds a fresh DynamicParameters so nothing carries over between queries.

Tests should check that a count and the matching page always agree for the same arguments. They should check that matchNameOnly leaves out items whose name does not contain the text even when another column does, and that the active variants leave out deleted items. For saving, a test should confirm that stored values are replaced exactly, and that entries without a CustomMetaDataId or with null CustomValues are skipped.